Several windows cannot be opened through the UI manager. The achievement window (achievement overview tab), the large map (world map and line-change tabs) and the welfare window (daily check-in and online reward tabs) have no entry that tells the manager which window to load. The guild window has no route to its guild-giving tab, and the activity window has no route to its CK/SDK reward tab. Any request for these screens or tabs finds nothing, so buttons and jumps that point at them fail. Each should open its window, show the right default tab, and switch tabs like the other tabbed windows do.

UIMng is table driven. One static dictionary maps each GUIType to the window names to load; NONE is the main screen's CharacterWnd, and most other entries name a single window. A second dictionary, subWndTable, maps a host window's name to its tabs, each a SubGUIType paired with a sub-window name. Opening a screen looks up the GUIType, and selecting a tab looks up the host name and then the SubGUIType. If an entry is missing in either table, that screen or tab cannot be reached, whatever prefab or enum value exists elsewhere. That is the cause here. ACHIEVEMENT, LARGEMAP and REWARDCOLLECTION have no row in the first table. The hosts AchievementWnd, LargeMapWnd and RewardCollectionWnd have no tab rows. GuildMainWnd only knows GUILDINFO and GUILDBUILDING, and RunActiveWnd has no CKREWARD tab.

The fix is to add table rows rather than special-case code. Each new screen gets one GUIType row naming its host. Each host gets a subWndTable row: ACHIEVETOTAL to NewAchieveWnd; WORLDMAP to WorldMapWnd and CHANGELINE to ChangeLineWnd; DAILYCHECK to NewDaySignWnd and ONLINEREWARDSUBWND to NewOnlineRewardWnd. GuildMainWnd gains GuildGiving to GuildGivingWnd. RunActiveWnd gains CKREWARD to SDKRwardWnd, placed after CHARGEINTEGRAL so the list stays roughly alphabetical.

I could register the tab windows directly as top-level GUITypes instead, which would look simpler. But they are tabs: they belong inside a host that owns the toggle strip and switches between siblings, the way RunActiveWnd and RoleWnd already work. So each new screen gets a small host class. The host sets mutualExclusion, uses the NORMALWINDOW layer, and sets a default curSubGUIType: ACHIEVETOTAL, WORLDMAP, or DAILYCHECK. That way, opening a screen without naming a tab shows its first tab.

These are C# collection initializers, so a duplicate key throws when the type is initialized. That would break the whole UI manager, not just the new screens. I need to check that none of the three GUITypes and none of the three host names already have a row somewhere else in the tables. The strings are matched against prefab or window names, so spelling has to match exactly. "SDKRwardWnd" looks misspelled, but it has to match whatever the prefab is actually called; I should confirm that rather than "correct" it. GuildGiving is mixed case while the other SubGUIType members are upper case. Why is unclear, but it must match the enum member as declared. LargeMapWnd's row sits between GoldMineFieldWnd and HeadTitleWnd; placement in a dictionary initializer has no effect on behaviour.

Outside this file, several things still need a look. The enum values GUIType.ACHIEVEMENT, LARGEMAP, REWARDCOLLECTION and SubGUIType ACHIEVETOTAL, WORLDMAP, CHANGELINE, DAILYCHECK, ONLINEREWARDSUBWND, GuildGiving and CKREWARD must exist. The host classes need their prefabs under the names used in the tables. The callers, such as main-screen buttons and jump links that should open these screens, probably need wiring too.

Tests should open each new GUIType and check that the host appears with its default tab. They should switch to the second tab on LargeMapWnd and RewardCollectionWnd. They should open the guild-giving tab inside GuildMainWnd and the CK reward tab inside RunActiveWnd. Finally, they should confirm that existing tabs, such as GUILDINFO and the other RunActiveWnd pages, still open as before.